Deleting a warehouse transfer (DepEnteghal) from the factor system should not update product stock, because the factor side is expected to handle stock itself. Also, if loading the stored transfer fails, the error is only logged and the stale or null previous value is used. That can corrupt the integrity comparison, so the failure should reach the caller.

In the delete path, after CheckValidationAsync passes, the code always calls ChangeIntegrity.UpdateProductsDatabase with isDeleteAction true, whatever the calling system is. When the caller is EnSystem.FactorSystem, the factor logic probably adjusts product quantities on its own, so this risks applying the stock change twice. I'll skip that call only for FactorSystem and keep the HasError check after it. In the FactorSystem case that check becomes a no-op, which does no harm. Other systems behave as before. It is worth checking whether the insert/update paths need the same guard. That is outside this task, so I'm leaving them alone for now.

The method that loads _oldDptEnteghal via GetFromDbAsync catches the exception, logs it, and returns the previous field value. That value is null if nothing was loaded, and otherwise stale, so later comparisons run silently on wrong data. I'll keep the Log.Error and rethrow so the caller's try/catch handles it, and update the comment to match. Tests should cover two things: deleting with FactorSystem leaves product quantities unchanged, and a failed DB read now propagates instead of returning null.